Several XML doc comments in the view models and settings classes use a nonstandard `<dravanor cref="..."/>` tag where a cross-reference is meant. The compiler and IDE do not recognize it. The references to `Update`, `Lvl1`, `Lvl2`, `Updated`, `Dispose` and `Current` therefore do not become links in IntelliSense or in generated documentation, and the referenced names are not checked. These comments should use proper cross-references so that the documentation resolves, renders and stays checked when members are renamed.

In `SwTriggerConfigViewModel`, the summaries for `CmdUpdate`, `FilterLvl1`, `Lvl2WindowMS`, `Lvl2WindowMSS`, `FilterLvl2` and the private `OnUpdate` point at other members through an element named `dravanor` with a `cref` attribute. The C# doc-comment tooling only understands `cref` on recognized tags such as `see` and `seealso`. On an unknown element the attribute is probably passed through as plain text. No link is produced and the target is probably not validated. The unusual tag name appears across several namespaces, including the trigger config model, `SerialIfDeviceViewModel` and `PlotGUISettings`, so I treat it as a systematic mistake, not a one-off typo.

The fix is to replace the element with `<see cref="..."/>` and leave every attribute value and all surrounding prose unchanged. I considered `seealso`, but it renders as a separate "see also" section. These references sit inline in sentences, so `see` is the right fit. I only touch the tag name and do not reword sentences. The one in `FilterLvl2` on the model reads awkwardly, but rewording is out of scope.

Other files carry the same pattern, so I need to search the whole project for `<dravanor` and convert every occurrence. Otherwise a stray one stays broken. After the change the compiler resolves each `cref`. If any target, for example `Update` or `Updated`, is not actually a member in scope, I will probably see a doc-comment warning and have to fix the target. The check worth pinning down is a build with documentation generation and warnings enabled: it should report no unresolved `cref` warnings, and a search for the old tag should find nothing.